The two memory helpers in the Base namespace, one that totals installed physical memory and one that picks a memory size from a quarter of it, are hard to read. They use meaningless names such as s, num, num2 and obj2, hex literals for plain sizes like 1024 and 4096, and an unneeded cast. I want both made readable so the sizing rules can be reviewed, with exactly the same results as today.

The first helper walks Win32_PhysicalMemory instances, adds up each module's Capacity, and returns megabytes by dividing by 0x400 twice. The loop variable is already a ManagementBaseObject, which has its own string indexer, so the cast to ManagementObject does nothing. I can drop it and read module["Capacity"] directly. I rename s to capacity and write the division as capacity / 1024L / 1024L. That is left-associative, so it is the same as the old nested form. The second helper takes a quarter of the physical figure. If memory reads as zero it sets 1024, and if memory is at most 1024 it sets 512. It then steps upward in 512 increments up to 4096 and snaps to the first step that leaves a remainder under 256. Finally it caps the value at 4096, floors it at 512, and returns 1024 on any exception.

This is only renaming and swapping hex for decimal, so every comparison and constant keeps its value: 0x100, 0x200, 0x400 and 0x1000 become 256, 512, 1024 and 4096. I keep the misspelled GetPhisicalMemory name because other code probably calls it, and renaming it would mean checking every caller. The existing comment about the cap still fits. The total depends on WMI, so a useful check is to feed the sizing logic fixed memory values and confirm the output does not change: 0, 1024, values just around the step boundaries, and something large enough to hit the 4096 cap.